When InsertRoles hits an error, it rolls back the transaction before logging. If that rollback itself fails, for example on a broken connection, the rollback exception escapes, the original error is never logged, and the real cause is lost. The original error should always be reported.

Today each of the three catch blocks in InsertRoles (SqlException, ArgumentException, generic Exception) checks that transaction and its Connection are non-null, then calls transaction.Rollback() directly before LogEvent. Rollback can throw, for instance when the server has already ended the transaction or the connection is broken. That exception leaves the catch block before LogEvent runs, so the caller sees a rollback error instead of the real one. Some of the other data classes have the same bare pattern, and one of them already has a private RollbackQuietly. It skips a null transaction or connection, and drops any exception that Rollback throws.

I won't copy that helper or wrap each call in its own try/catch. I'll move it into the shared base class as protected static, delete the private copy, and call it from InsertRoles and the sibling methods. The null-transaction and null-connection guards stay the same. A test should force Rollback to fail and check that LogEvent still receives the original message. It should also cover a null transaction.